In the PsiTherm calculation dialog, changing the Psi-delta calculation type option does not behave like changing the inside-temperature delta value next to it. It runs the handler for clicking the dialog's view control instead. Toggling that option should refresh the temperature-related state the same way its companion value field does, so the form stays consistent.

Right now `mDlgCalcTypePsiDelta.ValueChanged` is wired to `mDialogViewControl_Click`. That is a click handler for a different control. So whenever the Psi-delta option changes, the form runs whatever logic belongs to the view control. It never runs the inside-temperature update. Its sibling, `mDlgCalcTypePsiDeltaTemValue.ValueChanged`, already goes to `mCalcTemperatureInside_ValueChanged`. The two controls belong together, so the option should feed the same handler. This looks like a copy-paste slip in the wiring.

I'll point the event at `mCalcTemperatureInside_ValueChanged` and leave `mDialogViewControl_Click` alone, since its own control probably still uses it. I should check that the handler doesn't rely on the sender being the numeric value control. It might cast the sender, or read a value that the option control lacks. Also worth checking: whether something the view-click handler did as a side effect is now lost. A test should flip the Psi-delta option and confirm the inside-temperature state updates, with no view-control action firing.